The letters repository files have collected many using directives they no longer need, among them Microsoft.VisualBasic, System.Data, System.Collections, StaticFiles, and a static import of the repository's own class. These add noise, IDE warnings and false dependencies. Trim them so each file imports only what it uses, with no change in behaviour.

The header of this repository file imports namespaces nothing in it uses. Microsoft.VisualBasic and System.Data can easily make a name ambiguous. System.Collections is there next to System.Collections.Generic. The DocDocumentView alias is unused, and so is Microsoft.AspNetCore.StaticFiles. There is also a `using static` of LettersRepository from inside its own namespace. Pelrinor.Sphere.Api.Data and Data.Models come in whole, even though the file already aliases the model types it needs, such as SecUser, DocLetterParticipantView and DocDocumentVersion. Dropping those two broad imports is probably safe because of those aliases, but I still need to check that no extension method from Pelrinor.Sphere.Api.Data is in use. The sibling repository files have the same clutter, mostly Substitutions, System.Linq.Expressions and caching imports, so I am cleaning them in the same pass.

I am only removing directives, not reordering or consolidating them, so the diff stays easy to review and behaviour stays the same. If a removal breaks the build, that import was really needed and goes back. Because this is pure cleanup, no test can pin it down directly. Integration tests that exercise AddLetter, UpdateLetter, the filter queries, GetExistsLetters and the null/refusal paths should confirm the repository still compiles and behaves as before.